When a player backgrounds or pauses the game mid-stage, the current progress (stars, color gems, and highest cleared stage) is not written to persistent storage. If the app is then killed, that progress is lost. Pausing the app should persist it.

Right now the in-memory progress lives on GameInfo.savedata, with fields STAR, ColorGem and CurSuccessStage, and it probably only reaches PlayerPrefs at explicit save points such as clearing a stage. On mobile, a pause is often the last chance we get before the OS kills the process, so anything earned since the last save point disappears. The natural hook is the app-pause callback: when it fires with paused set to true, write the save data out. I'd reuse whatever existing routine already writes these keys instead of adding separate PlayerPrefs calls, so the key names stay consistent. Writing on resume seems pointless, so only the paused case should save.

Which component receives the pause callback still needs a look. The test harness exposes it as Host.Pause. The test builds stage 1-1, sets all three values on savedata, triggers Host.Pause(true), and then checks that the PlayerPrefs keys "STAR", "ColorGem" and "CurSuccessStage" read back 9, 4 and 3.